The stocktaking (Anbargardani) definitions window under fld_Storage no longer builds, so the project cannot compile. Two spots fail. The lookup of the default unit's title, when the count rows are built, does not compile. The database context for loading products is resolved through a using that should no longer be there. The window should build again and behave as intended: each row's unit title should be the title of the unit chosen as its default (third unit, else second, else first). The products and storage figures should still load from the same accounting database.

When the window builds its count rows, it opens an AccountingDataContextDataContext from DatabaseContext.GetContaxt().GetContaxta(1). That name is resolved only through the file's usings, one of which is Asan_Records. I want that using gone, probably because the namespace is no longer wanted in this project or makes the lookup ambiguous. Once it goes, the bare DatabaseContext has to be written out as SharedDLL.DatabaseContext. That states the intent plainly and does not depend on which other usings are present. I keep the single-argument GetContaxta(1) call as it is, because changing the connection selection is not part of this.

The real compile error is in selectUnit. idUnit is worked out correctly as (third ?? second ?? first) ?? 0 through the conditional chain. But the unitTitle lambda writes q.Unit_ID == (that chain) ?? 0 without the outer parentheses. In C#, == binds tighter than ??, so this parses as (q.Unit_ID == chain) ?? 0. The left side is then a non-nullable bool, and ?? on it is rejected. Even if it compiled, it would not mean "compare with the defaulted id". The fix is to put parentheses around the whole chain plus ?? 0, so the comparison uses the same value that idUnit holds.

I considered computing the unit id once and reusing it for both properties. That is tidier. But this is a projection inside a larger query where every property is written inline, and a parenthesis fix keeps the change small and the meaning obvious. The fallback rules stay exactly as they are: null checks on third and second, then the first unit, then 0.

Nothing else in the method should move. The comment above the using block still holds: everything that touches dbCon, including the per-row StroePr query, is materialised by ToList before disposal. A test should confirm the window compiles. It should then load a product that has only a first unit and one that has a third unit, and check that unitTitle equals the Unit_Unit of the unit whose id is in idUnit.